The money-manage page's code-behind, and the money-record page next to it, are hard to read. Some names are misspelled ("Lsit", "Itme"). The running totals are named in ways that hide which one is income and which is spending. In the record page, the totals are even named the opposite way: the income total is called mSubMoney. When you read these names you have to trace the code to know what goes into labMoneyIn and labMoneyOut. Please make the names say what they hold and correct the spelling. Nothing the pages do should change.

The manage page builds two memo lists in lLsitMemo. One is income memos, where ActionOutIn = 0. The other is spending memos, from the second query. Each list starts with an empty entry whose value is "0", and every later entry has the value i + 1. The lists are stored in lListItmeInArr and lListItmeOutArr. ShowData adds one list or the other to each row's select. It sums ActionMoney into ActionMoney for rows with OutIn "0" and into ActionMoney2 for all other rows. Those two totals then go into labMoneyIn and labMoneyOut. On postback, lLsitMemo runs again, and the posted index picks the memo text out of the matching array before ButDataToBaseA or ButDataToBaseB runs. ButDataToBaseB names its command my_mm.

The trouble is only in the names. "Lsit" and "Itme" are typos, and "Lsit" also sits on the field mLsitMemo. ActionMoney and ActionMoney2 tell you nothing about direction. ActionMoney also has the same name as the column being summed, so a line like decimal.Parse(DR["ActionMoney"]) added to ActionMoney is confusing to read. The record page is worse. Its OutIn "0" total is named mSubMoney and the rest is named mAddMoney. Its own comment has to explain that mSubMoney is what shows in labMoneyIn. That is a trap for whoever edits it next.

So I'm doing a pure rename. The typos become mListMemo, lListMemo, lListItemInArr and lListItemOutArr. The totals become ActionMoneyIn and ActionMoneyOut on this page, and mInMoney and mOutMoney on the record page. The record page comment gets updated to use the new names. I thought about going further, for example dropping the odd leading "l" on the method, or merging the two almost identical list-building blocks into one helper. Both would change structure in a step that should only make intent readable. I keep the shape of the code and the prefixes as they are, and only fix the misspellings and the misleading parts.

While I'm in there I'll make the other names consistent. my_mm becomes my_cmd in ButDataToBaseB and in ClsDataManage.ExecuteDataUpdate. SuperSystemItemClass becomes mySystemItemClass on the record page, since nothing about it is "super". ButDataToBase there takes vActionId, which is really parsed as the sysid. Its doc comment already talks about the sysid, so I rename the parameter to vSysId to match ButDataToBaseB. All of these are private members or locals, so markup probably can't refer to them. Still, I should search the project for the old names, including the .aspx files, in case anything else uses them. mListMemo is only declared here. Whether anything reads it still needs a look.

The main edge case is swapping a label by accident. The mapping must stay the same: OutIn "0" goes to labMoneyIn and everything else goes to labMoneyOut, on both pages. The record page is where a slip is most likely, because the old names read backwards. The postback lookup must also keep indexing the In array for the first batch of values and the Out array for the second. It still has to rebuild the lists with lListMemo before it reads either array.

Since nothing should behave differently, the first check is that the project compiles with no leftover old names. After that, a test should pin down the totals. Take a set of rows that mixes OutIn "0" with other values and check that labMoneyIn shows the sum of only the "0" rows and labMoneyOut shows the rest, on both pages. A postback test should pick a memo index on an income row and on a spending row, and check that the saved ActionMemo text matches the text at that position in the matching list.